Several extension methods on SymbolTable in SymbolTableTwins have opaque numbered names (_g2858, _g2860, _g2863, _g2875, _g1938). They sit next to readable siblings like RegisterField and ConvertNestedReference. Call sites such as the enum member conversion read as noise, so it is hard to tell which conversion runs or what a lookup returns. These wrappers should get names that say what they do, in line with the other members. Every caller should be updated so the project still builds and behaves exactly as before. Nothing about the conversions themselves should change.

SymbolTableTwins is a static class of one-line extension methods. Each one forwards to a SymbolTable member. Most have descriptive names, but five are numbered. _g2858 forwards to ConvertNestedClassFieldReferences. _g2860 forwards to ConvertIndexerReference. _g2863 forwards to ConvertQualifiedFieldReferences. _g2875 forwards to FindDelegate. _g1938 calls IsDelegate with an arity of 0, and its doc comment says it checks for a user delegate of that name with no type arguments. The bodies are correct. The trouble is only the names: a reader at a call site such as SymbolTable.Current._g2863(...) has to chase the definition to learn what it does.

I'll rename each wrapper to read as a verb phrase describing the forwarded operation. That gives ConvertNestedFieldReferences, ConvertIndexerAccess, ConvertQualifiedFieldAccess, LookupDelegate and IsUserDelegate. The obvious alternative is to reuse the target's exact name, for example ConvertQualifiedFieldReferences on the wrapper. I avoid that for the SymbolTable wrappers. An extension method whose signature matches an instance method is never chosen, because instance members win overload resolution, so the wrapper would become unreachable. It would also blur which method is which. Slightly different names keep them distinct. IsUserDelegate also captures the fixed arity of 0, which the doc comment already describes. Deleting the wrappers and calling SymbolTable directly would touch more code than a rename needs. ConvertNestedReference already forwards to ConvertIndexerReference too, so keeping the wrapper layer stays consistent with it.

Signatures stay the same. That includes the ref and out parameters, the parameter order and the return types, so call sites only need the method name swapped. The enum member conversion code calls _g2863 and then _g2858. It must move to ConvertQualifiedFieldAccess followed by ConvertNestedFieldReferences, in the same order with the same arguments. I still need to search the whole project for the other uses of all five old names, especially _g2860, _g2875 and _g1938, and update each one. Any missed caller will fail to compile, which is a useful guard. I should also check whether comments or doc text mention the old numbered names and update them in the same pass. This renaming effort is clearly wider than this file, so I'll keep the naming style consistent with neighbouring classes.

Because behaviour is meant to be identical, the main check is that the solution builds and the existing conversion tests pass unchanged. A focused test should still pin down a few things. Converting an enum member with a naming convention active should give the same output as before. IsUserDelegate should be true for a declared non-generic delegate and false when only a generic one of that name exists. LookupDelegate should return the same symbol as FindDelegate for the given name and arity.